The social screen has no way to load the friend requests other players have sent to the current player. The player's own friends list can be refreshed from the server, but incoming requests are never fetched. As a result the friend-request view has nothing to show and nothing to accept. The manager should be able to fetch pending requests, paged by an offset, and report success or failure to the caller just as the friends-list refresh already does.

SocialManager already refreshes the friends list. It asks Services for the list using the player's ValladorId and DeviceId, records the caller's success and fail callbacks as a CallbackPairs keyed by the returned ServiceHandle in m_handles, and on completion stores the returned value in m_list before handing off to InternalSuccessCb. Nothing does the same for incoming requests, though there is an m_listPending field to hold them.

I'll add a sibling method that calls Services' pending-friends request with the same ids plus the caller's offset. It registers its callbacks in m_handles the same way and reuses InternalServiceCallFailCb for errors. Its completion handler casts the return value to a list of FriendAccountDetails, stores it in m_listPending, and then goes through InternalSuccessCb, so callers see the same response codes as the friends refresh. A shared generic method is possible, but the two completions write to different fields, so a small parallel method is clearer. The service call itself probably still needs a look to confirm its signature matches. A test should send a request from a second account, open the friend-request view, check that exactly that sender appears with an accept button, and after accepting check that the pending list is empty and both accounts list each other as friends.